In the LormeRex charge-building code, the Nordabex service fee is meant to be added on top of the charged amount only for accounts where the customer pays the fee. Today that decision compares the account type ID against the wrong enum member. The fee should be added only for turnkey accounts, so customers are charged correctly and the application fee lines up.

Both places that build the charge amount convert the amount to an integer. The first uses Amount scaled by NordabexServiceFeeInt, and the second uses ChargeAmount scaled by 100. Each also converts NORDABEXServiceFee the same way. When PaymentServicesAccountTypeID equals the Customer member of PaymentServicesAccountType, the fee value is added to the amount. The customer-pays-fee account type is probably not represented by that member's integer value. The AccountType enum in Nordabex.Providers.Payments.Core has a Turnkey member, and that is the type where the fee goes on top. Because of this, the surcharge is probably applied to the wrong accounts or to none. For other account types the fee stays inside the amount and is still taken as application_fee, and that path stays as it is.

I'll switch both comparisons to the fully qualified Nordabex.Providers.Payments.Core.AccountType.Turnkey so the two paths can't drift apart. I'll also update the comment to say that the customer-pays case is the turnkey account. The worked example in the comment, 2540 plus a 1.50 fee giving 2690 charged and a 150 fee, still holds. Whether the old PaymentServicesAccountType enum is still used elsewhere needs a look. Tests should cover both methods: a turnkey account gets the fee added, and a non-turnkey account, including one whose ID matches the old Customer value, does not.